The map editor misbehaves with debris. It removes debris unevenly when reducing the amount: the last debris in the list is never picked. Its distance check also reads the wrong object for debris that orbits its star directly rather than a planet. This can give wrong validation results or index errors. Both should work correctly.

In the debris validation, distanceStar always measures from the star to this.game.planets[dTemp.orbitObjectID]. When orbitType is 1, the debris is probably orbiting the star itself. In that case orbitObjectID does not name a planet, so the lookup can hit an unrelated planet or run out of range. For that case I will use the debris's own centerPoint2, and keep the planet lookup for other orbit types. A test should check a star-orbiting debris field placed near and far from its star, and make sure the error flag tracks its real position.

In the loop that removes debris while level counts down, Random.Range(0, debriList.Count - 1) is the integer overload. Its upper bound is exclusive, so the last entry can never be chosen. With a single entry the call becomes Range(0,0), which happens to return 0. The fix is to pass debriList.Count. A test should show that every index, the last one included, gets removed over many runs.